When building an exact connector fails partway, for example because the projected curve is null or the projection error checks reject it, the 3D connector curve output is still set. Callers can see a 3D curve with no matching pcurve. On failure, both outputs should be empty.

Right now `exactConnectorCurve3D` gets `authoritativeCurve` as soon as the endpoint residual check passes. That happens before `support.Surface.GetProjectedCurve` runs and before the projection endpoint and dense error checks. If any of those later steps returns false, the out parameter still holds the 3D curve while `exactConnectorPCurve` is probably left null. The catch block only clears the pcurve. So a caller that looks at the 3D output without checking the return value, or that reuses it later, gets half a result.

I'll move the 3D assignment to sit next to the pcurve assignment, after every projection check has passed, so the two are set together only on success. I'll also clear `exactConnectorCurve3D` in the catch block, matching the pcurve. A test should force a projection failure, both the null-projection case and the error-threshold case, and assert that both outputs are null when the method returns false.